The test host boots the game with its draftable obstacles and two players. It lacks much of what the card plugins reach for at runtime. The native hazards (mine, axe, black hole, laser) and the checkpoint gate are missing. No track tiles or surfaces exist for the Ice card to convert. Cars have no effects or networking component, and obstacle prefabs have no easing components or back-reference to their description. Tests for the tank and chaos card plugins therefore cannot exercise spawned hazards, surface swaps or car effects. The host should provide all of these so those suites can run against a realistic scene.

Today the host's native-obstacle factory builds a prefab with a NetworkObject and the obstacle component, plus a description. The description points at the obstacle, but the obstacle never points back. Boot registers the allowed draft descriptions, spins up the player and game managers, starts hosting and adds two players. Each player's car gets a controller, rigidbody and sphere collider, and nothing else. The card plugins under test spawn hidden native hazards, swap tile surfaces and touch the car's effects and networking. Every one of those reaches into something the host never creates.

I'll give every native prefab EasedPosition and EasedRotation components, because obstacles probably expect positionEase and rotationEase to be set when they move. I'll also set obstacle.description so code can walk from an instance back to its card. For the hazards I'll fill ObstacleManager.hiddenObstacleDescriptions. That way they are reachable by id but never offered in the draft, which matches the native game keeping them out of the selection.

Mine and axe each get a KillZone child with a trigger sphere, radius 1.5 for the mine and 3 for the axe. The black hole gets a GravityShapeSimpleSphere with useObjectScale off. The laser is a KillRay whose aimTransform is an "Aim" child. The checkpoint is an ObstacleCheckpoint with a CheckPoint child. That child carries a trigger box centred 2 up, sized 4.6 by 4.2 by 0.6 across the gate's opening, and a banner renderer using a blue-and-white 2×2 checker texture so it is visible. A small Part helper keeps the child-object boilerplate short. I'm reusing the native GUIDs so the plugins' lookups by id resolve.

ObstacleDelete needs a triggerSphere. Its prefab sits at index 1 of the allowed list, so I'll add a trigger SphereCollider there. The Ice card's ObstacleSurfaceSwap sits at index 4 and needs surfaceToSwapTo. These fixed indices are fragile. If the order of the allowed array changes, both casts break. I'll accept that because the array is defined a few lines above.

For the track I'll create four Surface assets: Tarmac, Ice, Sand and Grass. SurfaceManager keeps its list in a private "surfaces" field, so I'll set it by reflection. That is the same way the chaos card tests read it back. Then I'll add six LevelTileObjects with ids 0–5, each scaled 4×4 and spaced 4 apart along z starting at 100. They touch each other and sit far from the cars at x 0 and 4 near the origin. The first two get Tarmac and the rest Grass, so a swap to Ice is easy to tell apart. I'll expose them through a public Tiles list so tests can read each tile's surface name. CreateTrack runs after the players are added.

On the car I'll add CarEffects wired back to the controller, and a PlayerNetworking wired to the player and the controller, with player.playerNetworking set. The chaos card tests already assume the host's cars carry CarEffects and recover the field from the component if a test cleared it.

The tests should check three things. Hidden hazards and the checkpoint resolve by id but are absent from the draft catalog. Applying the Ice card changes the covered tiles' surface names to "Ice" and leaves the others alone. Spawned mines, axes and lasers actually kill through their zones or ray. I still need to check that Shader.Find("Standard") returns a shader in the headless engine loop and doesn't leave the material null.